When the arm gets a recoil while a weapon is drawn, the rebound stops every coroutine running on the arm. This silently kills unrelated work, such as an in-progress holster-and-unsheathe sequence, and leaves the arm stuck partway. A new rebound should only take over from an earlier rebound that is still running. Everything else the arm is doing should carry on undisturbed.

Today the recoil coroutine returns early when `sheathed == 0`. Otherwise it calls `StopAllCoroutines()` before yielding on `ReboundTo`. The intent is probably just to stop an older rebound from fighting the new one over `SetAngles`. But it is a blunt tool: any other coroutine on this MonoBehaviour dies too, including `StartHolsterAndUnsheathe`.

I'd rather give each rebound an identity. A counter field is bumped every time a rebound starts. `ReboundTo` captures the counter's value right after its first `SetAngles`, then checks it after each `WaitForEndOfFrame`. If a newer rebound has started, it bails out before writing angles again. That way only the superseded interpolation stops.

In `HolsterAndUnsheathe` I also move the `sheathed = 12` assignment to after `StartCoroutine`. The coroutine runs synchronously up to its first yield, so it probably needs to see the prior -2/-3 value. That still needs a look inside `StartHolsterAndUnsheathe`.

A test should pin down three things. Two overlapping recoils must end at the later rebound's interpolated angles. A holster sequence started before a recoil must still complete. And a single rebound must still reach `t = 1`.